The iOS side of the binding library has no tests for the things it claims to do. These include binding nib-built views by frame name through runtime attributes, pause and unbind on pop or dismiss, title following, and active-page messages. A regression in any of them would go unnoticed. We want device tests that pin these behaviours down, plus the fixtures they need.

The shared test fixtures file holds only `FirstPageVM`, `SecondPageVM` and two bare controllers. That is enough for simple page creation, but nothing exercises nested frames, runtime attributes, bar-button views or tab controllers. I am adding a `NameFrame` containing a `TextFrame`, and a `FormPageVM` that exposes it as `Form`. I am also adding a `FormViewController` whose `LoadView` mimics a nib by setting a `BindFrame` key value on a label, a text field and a button placed in the right bar button items. That lets the test check "Title", the dotted path "Form.Name" and the bare "Form" resolving to the same instances on the view model.

I want plain code, not real storyboards, so the tests stay self-contained. `AddedView` backs the `AddView` runtime-attribute test, and `TabsPageVM` with a `UITabBarController` covers the tabs case, where the navigation title should stay null. The tests should assert identity with `Assert.Same` and check the resume and pause call order. They should also check that a controller is no longer bound after pop or dismiss, while the controller beneath stays bound.